The cloud backend options cannot express several things the rest of the app now needs. There is no way to run the app fully offline so that cloud-only services report themselves unconfigured instead of trying to call out. There is no setting for where the edge functions live, separate from the database URL. There is nowhere to configure the composition, worksheet-tutor, assistant and text-to-speech function names or addresses, nor the assistant's optional rollout and experiment headers. Push notifications cannot say whether EEA-style consent is required before starting. Services should be able to read all of this from one options object.

Today CloudBackendOptions holds only grouped sub-settings: Supabase, OneSignal, enrichment, the local mirror and the assistant. SupabaseSettings carries a Url and an AnonKey. Callers cannot ask whether the cloud is usable, and they cannot ask where the edge functions answer. EdgeFunctionClient is gaining PostAsync, which goes through DeviceApi.FunctionUrl, and it gains its own IsConfigured. Both depend on a functions base URL. That base URL has to come from configuration and cannot be assumed to match the database URL.

I'll add FunctionsUrl to SupabaseSettings and default it to DeviceApi.DefaultFunctionsUrl. That way a fresh options object lines up with the static default DeviceApi already uses. EdgeFunctionClient copies the value into DeviceApi.FunctionsUrl when it is non-blank. On CloudBackendOptions I'll add a CloudRuntimeMode enum with Cloud and OfflineLocal values, plus an IsOfflineLocal extension. IsConfigured will be true only when the mode is not offline and both Supabase.Url and FunctionsUrl are non-blank. A bool flag would have been simpler, but an enum leaves room for more modes later and reads clearly at call sites.

The derived URLs need some care. AssistantFunctionUrl returns null when FunctionsUrl is blank, so the assistant can treat itself as unavailable. TtsEdgeFunctionUri does no such guard. If FunctionsUrl is empty, the string becomes a bare path, and the Uri constructor will probably throw on it. Callers should check IsConfigured before using it. Both trim a trailing slash before appending /functions/v1/<name>. The four experiment and rollout values are nullable, and null means no header is sent. CompositionFunctionName and CompositionAssessmentPath both default to "assess-composition". EdgeFunction defaults to "explain-worksheet". OneSignalSettings gains EeaConsentRequired, which defaults to false.

Binding these from configuration probably needs the appsettings sections and DI registration looked at, along with the assistant, TTS and push services that will read them. Tests should pin down several cases. IsConfigured is false in OfflineLocal even when both URLs are set, and false when either URL is blank. AssistantFunctionUrl is null for a blank FunctionsUrl and has a single slash when the base ends in '/'. A default-constructed options object carries DeviceApi's default functions URL.